Two small readability problems exist in the row-height helpers of the controls code. In the row-sizing routine, the height read from the box tagged "Brutto" is stored in a variable named for netto, which misleads anyone reading or changing that code. Separately, the helper that computes a rich text box's height from a line count keeps unused and redundant locals. The wanted result is that names match what they hold and that dead locals are gone. Sizing behaviour must not change at all.

GetRichTextBoxHeightLines reads ctrl.Text.Length into textLength and never uses it. It also copies line_count into total_lines only to multiply by it. The real work is measuring a single space with TextRenderer.MeasureText in the control's font, multiplying that height by the line count, and adding the margin, which is Bounds.Height minus ClientSize.Height. I drop textLength and use line_count directly. Reading Text on a RichTextBox has no side effect I rely on, so removing that read should not change anything.

In the row-sizing routine, the loop walks ctrl.tlpMain.Controls and sorts heights by the string Tag. The box tagged "Brutto" writes into rtb_netto_height. The logic is correct, but the name is wrong, and someone could add a real "Netto" tag later and mix the two up. I considered changing the tag to match the variable, but the tag is probably set in designer code or elsewhere, and that would change behaviour. Renaming the variable to rtb_brutto_height is the safe choice.

The rename has to reach the declaration, the assignment, and the nested Math.Max expression. The expression keeps the same structure and operands, so the height is still the largest of the five tagged boxes, floored at MinimumSize.Height, with a missing tag contributing 0. Since behaviour should be identical, a useful test checks that a row with a tall "Brutto" box still sets ctrl.Height from that box. A second test checks that GetRichTextBoxHeightLines returns the same value for a given font and line count as before.